The test project should compile against the report and controls libraries as they stand now and test only their existing public surface. The sort-path test for a data band builds its relation through a constructor the report library may not keep. The test should still check that a band sorted through the "Category" relation yields "ASC", "FK_Category", "CategoryName".

Right now the test builds the categories-to-products relation with the ElledorDataRelation constructor that takes a name in source, a name, an alias, parent and child sources, and parent and child key columns. The tests in other classes are being cut back at the same time. The undo/redo service test is shrinking to a plain save-and-restore through ElledorUndoRedo, and the settings and ribbon palette tests are going. So I read the goal as depending on as little API as possible. I want to build the relation with an object initializer and set only what ElledorBandPage.GetSort probably reads: NameInSource "FK_Category", Alias "Category", and the parent and child sources. The key columns and the separate name probably play no part in building the sort path, but I still need to check that GetSort resolves "Category.CategoryName" by Alias and emits NameInSource.

The assertion itself stays the same: ascending, then the relation's name in source, then the column. That pins down that the relation segment comes from NameInSource and not from the alias. If it turns out GetSort also looks at Name, the initializer has to set it too. I'll also check that the other tests that build relations compile.